The checkout contracts interface declares every parameter as p0, p1 or p2. Anyone implementing or calling it has to read the summary comments or guess what each argument means. That is worst for the string and int arguments: the number text, member number, card number, split and payment identifiers. IntelliSense and named arguments show nothing useful either. Each parameter should have a name that says what it holds. Signatures, types, overloads and behaviour must stay exactly the same, so that existing implementations and callers keep working and the contract documents itself.

Every member of this interface in Checkout.Contracts takes a MemberCheck.MemberCheckInfo as its first argument. Some take a second or third value: a Zallenix.Loyalty.JALLAREL.MemberNumberKind, a string, an int, a DiscountChangeEvents.DiscountChangeEventArgs, or an App.MemberHandlers.MemberInfoHandler. All of them are named positionally. The only hint of meaning is the summary over the add, remove and update trio, which says the order is the check, the number kind, then the number text. The VoidPayment overload's summary says only that it differs by an extra int. The code itself is fine. The need is readability, and a tooltip showing "p1" for a string helps no one.

I'm renaming parameters only. The first argument becomes check everywhere, which matches the existing summary wording. The number trio gets kind and number. RegisterMember's string becomes memberNumber, AssignCardNumber's becomes cardNumber, ChangeCompensation's event args become change, and ApplyPaymentMethod's handler becomes handler. The two bare ints need the most care. I'm calling SplitCheck's int splitId and the VoidPayment overload's int paymentId, based on the method names. That is an inference, so I still need to look at the implementations to confirm those ints really identify a split and a payment. If they turn out to be a count or an index, the names should say that instead.

I considered two other approaches. I could add param tags to the doc comments and leave p0 alone. I could also rename things in the implementing classes first and let the interface follow. The doc-comment route still leaves named arguments and signature tooltips meaningless, and it is more text to keep in sync. Implementations in C# don't have to match interface parameter names anyway. For example, the IsMemberAssigned implementation in Loyalty.Activity takes its MemberCheckInfo as context, not check. So fixing the interface directly is the one place that improves every caller that types against it. I'm leaving mismatched implementation names alone for now. They compile and behave the same, though a naming analyzer might flag the difference.

The edge case that matters is named arguments. A call written against the interface type with p0: or p1: would stop compiling after the rename. I need to search the callers for that before relying on this being harmless. Calls through the concrete class are unaffected, because they bind to that class's own names. Positional calls are unaffected too. Overload resolution doesn't change: VoidPayment(check) and VoidPayment(check, paymentId) still differ by the int, and parameter names play no part in choosing between them. Anything that reads parameter names by reflection would also see the new names. That probably doesn't exist here, but it is worth a quick search.

Nothing else strictly has to change. Types, return types, member order and the existing summaries all stay as they are. The summaries already read naturally with the new names. The same tidy-up is happening around the codebase with locals, such as num becoming total, comboPrice, freeSlot and lineCount, and flag becoming isCheckEmpty. That work is independent, so this file doesn't depend on it.

Since behaviour is unchanged, the real check is that the solution builds cleanly, with every implementation and caller compiling without edits. If there is a contract test using reflection, it could pin the new parameter names of AddMemberNumber, SplitCheck and the two-argument VoidPayment. That would stop a later edit from silently drifting back to positional names. Existing behaviour tests should pass untouched.